Setting and its tests use a custom UserPrefs store for persisted values such as coins, missions, the store catalogue and the sale offer. We want persistence to go through Unity's standard PlayerPrefs, so saved data stays where the engine expects it and the code and tests follow normal Unity conventions.

Today Setting's persisted properties, such as lastCoins, currentStadium, currentBall and currentJersey, read and write through UserPrefs, and the doc comments describe them as backed by UserPrefs. The tests seed and check state the same way. In this store test, that covers Ball4_Price, Ball5_Avl, Jersey3_Avl and Crampon2_Lock before Setting.Init, and Ball4_Price again after reset. Once Setting talks to PlayerPrefs, any test that still writes to UserPrefs would seed a store Init never reads, and its assertions would check the wrong place.

So I switch every call to PlayerPrefs in Setting, its comments, and the init, mission and store tests. I also add the UnityEngine using wherever PlayerPrefs is not already in scope. The key names and default values stay exactly as they are, so stored data keeps its meaning. The key check here is that the reset path still clears Ball4_Price, so reading it back with a default of -1 gives -1. How the tests get a PlayerPrefs that works outside the engine, probably in SettingTestBase or a stub, still needs a look so state does not leak between tests.